When the player is grabbed by Slenderman, the escape sequence has two problems. It needs one tap more than the progress bar suggests: the bar fills completely, yet the player is still held. The audio pitch used during the struggle also carries over into the escape sound, the death sound and later play. The interact button can also stay visible when it should not. The fix should make escape trigger as soon as the bar is full, play audio at normal pitch after the grab ends, and hide the interact button whenever interaction isn't possible.

OnTapScreenButtonPressed sets escapeProgressBar.sliderValue to escapeTaps/tapsNeededToEscape and checks escapeTaps > tapsNeededToEscape. The bar therefore reads full one tap before escape happens. Changing the test to >= makes escape fire exactly when the slider reaches 1. The struggle audio probably runs with a changed audio.pitch, set somewhere else that I still need to check. Nothing resets the pitch, so the struggle clip on escape, PlayerKilledBySlender's deathAudioClip and later sounds inherit it. I'd rather reset pitch to 1 at each exit point than find and undo every place that changes it. That means right before the escape PlayOneShot, in the release code that clears playerHeldBySlender, and in PlayerKilledBySlender after audio.Stop().

For the interact button, the inner branch already hides it, but when the outer condition fails the button keeps whatever state it had. Adding an else that deactivates it covers that path. A test should check that escape happens on tap number tapsNeededToEscape, that pitch is 1 after both escape and death, and that the button is hidden when the outer condition is false.